The data access layer is still on the old System.Data.Objects classes and needs to move to Entity Framework 6. The Customer–CustomerInvoice relationship has to keep working after the move, so that a customer's invoices can be reached. The tests also need to stop relying on fixed database IDs.

This file holds the generated entity classes, and today it imports System.Data.Objects.DataClasses. That namespace belongs to the framework's built-in EF, so it no longer matches once the project targets EF6, where those types live under System.Data.Entity.Core.Objects.DataClasses. With EntityObject-style classes, EF6 also needs assembly-level metadata before it will map the CLR types and their navigation. That means an EdmSchemaAttribute plus an EdmRelationshipAttribute for FK_CustomerInvoice_Customer in TestModel, with one Customer to many CustomerInvoice, using the EF6 RelationshipMultiplicity enum. I add these at assembly scope rather than moving to a DbContext and POCOs, because the existing ObjectContext code already relies on EntityObject.

The context file needs the same namespace swap for EntityClient, Objects and DataClasses. The project references probably need a look as well. On the test side, the update, delete and get tests should create their own customer through SaveRecord instead of relying on hardcoded IDs such as 1 or 3. The tests should also pin down the effects: the updated first name can be read back, a deleted record is gone, GetRecord filters on every filled-in field, and a customer's invoices come back through the relationship.